The Engine property setter on this workbench graph repeats the same "detach from the previous engine's PropertyChanged" code in two branches. I want that handled in one place so the setter is easier to read and maintain. Subscription behaviour must stay exactly the same.

Right now the Engine setter has two paths. When the value is null, it unsubscribes Engine_PropertyChanged from the current engine if there is one, then clears the field. When the value is a different engine, it unsubscribes from the old engine if present, stores the new one, and subscribes. The unsubscribe code is copied into both branches. If someone later edits one copy and not the other, the graph could keep a stale handler on an old engine.

I'll do the detach once, before the branches. The guard is that an engine is currently set and differs from the incoming value. That covers both cases: a null value differs from any non-null engine, and a new engine differs from the old one. The branches then only assign, and the non-null branch also subscribes. Assigning the same instance still does nothing, so it can't double-subscribe. Setting null when nothing is attached still does nothing.

A test should check three things:
- Swapping engines leaves the handler only on the new one.
- Setting null detaches it.
- Reassigning the same engine fires Engine_PropertyChanged once per change, not twice.